When a PDF has both the "Información General" marker and the "En términos del Artículo 6…" marker, the business name (razón social) comes out empty or wrong. It should be the text that lies between the two markers, because that field is used downstream.

The code selects the rows whose Text matches either marker. If there are more than one, it takes `information[1]` as the start and `information[0]` as the end, then collects `Text` from row index `rowFirts` Id up to, but not including, `rowSecond` Id minus one. `Select` with no sort probably returns rows in table order, so `information[0]` is the earlier marker. With the current assignment the start Id is larger than the end, so the loop never runs and `razonSocial` stays empty. The comment has the same inverted picture, describing both markers ending before the first.

The fix is to assign `information[0]` to `rowFirts` and `information[1]` to `rowSecond`, and to reword the comment. Since Id is one-based, using it as a zero-based index starts at the row after the first marker. The bound `< Id - 1` stops at the row just before the second marker. Sorting inside `Select` would be another option, but simply swapping the two indexes is enough if the table order holds. That order is worth checking.

If more than two rows match, only the first two are used, which is unchanged behaviour. A test should build a table with the two markers around several text rows and check that the trimmed rows between them are joined, with neither marker's text included.